The driver's property-change event for base objects still uses the RALVAVEL25 naming in one place and the GTT25 naming in another, so it is inconsistent with the gtt25 command group it sits beside. Subscribers should have one OnGTT25BaseObjectOnPropertyChange event per object, under one consistent name.

In this file, the class declares OnPropertyChangeGTT25BaseObjectdelegate, a field-like OnGTT25BaseObjectOnPropertyChange event and Fire_GTT25BaseObject_OnPropertyChange, which always passes the wrapper itself as sender. The NineSliceImpl partial elsewhere declares the same trio under RALVAVEL25 names, with explicit add/remove accessors over the field ag. I am renaming that partial to the GTT25 names to match gtt25.GTT25BaseObject_* and GetGTTObjectType. If this is probably the other half of the same partial class, both halves would then define identical members, and the build would fail.

I keep the ag-backed version and drop the field-like copy here. Handlers are stored in ag, so I need to check that nothing else still relies on the implicit backing field this copy created. Both versions ignore the sender they are given and pass this, so behaviour stays the same. I also need to update any remaining callers of Fire_RALVAVEL25BaseObject_OnPropertyChange. A test should subscribe, fire once, and check that the handler runs exactly once with the wrapper as sender and the given property ID.